When the model reaches Available after startup, the assistant message keeps showing stale text such as the initialization wait message or a service-list error ("no XIT", list fetch failed, list empty). Those messages should disappear once the assistant is usable, while a real reply already on screen stays put.

Right now UpdateAssistantMessage handles Idle and keyword waiting by showing service-list problems first. In the Available case it only does something on the first show, where it sets MGS_FIRST_INFO. Otherwise it leaves AssistantMessage as it is. So a startup or error message set during an earlier state is never cleared once the model becomes Available, and the user sees "waiting to initialize" or a service-list error while the assistant is actually working.

I don't want to clear the message on every Available transition, because that would wipe a reply to the user. So in the non-first-show branch I clear AssistantMessage only when it equals one of the known status resources: MSG_WAITING_INITIALIZE, MSG_ERR_NO_XIT, MSG_ERR_GET_SERVICE_LIST_FAILED or MSG_ERR_SERVICE_LIST_EMPTY. A reply whose text happens to match one of these is an unlikely edge case. The first-show text still takes priority. The doc comment needs updating. A test should check that each of the four messages is cleared on Available, that an arbitrary reply survives, and that the first-show message still wins.